When no move is available, the forced move should gather three pieces of one colour into the first run so the player has a match. This fails when all pieces of that colour sit in one column, which can leave the player stuck with no valid move.

Make_Move_Available(0) is meant to guarantee a playable board by moving pieces of one colour into the cells that form the first run. The expected result is that cells (0,0), (1,0) and (2,0) all end up holding that colour. It works when the colour's pieces are spread over several columns. When every piece of that colour is stacked in a single column, the forced move does not produce that run. The cause is probably that the search for source pieces assumes they come from different columns, or stops after taking one piece from a column. I want to fix the gathering itself so it collects enough pieces of the colour wherever they are, rather than special-casing a column. I also need to check the case where a source cell is already one of the target cells, so nothing is swapped twice.

The test lays only value 0 pieces at (4,2), (4,4) and (4,6), all in column 4. It should pin down two things. First, Make_Move_Available(0) returns true. Second, the first three cells of row 0 then all hold value 0. Together these make sure the forced move both reports success and actually produces the run.